Printing a report through the Word route (a collection with optional PDF printing, for example sample report 601) does not reliably produce its output. Word seems to save the intermediate temp file under a different name than the one our code then looks for. Reports should print to PDF and/or RTF through Word without losing that file.

Today CreateGartetixXTempFolder returns the prefix combined with a fresh unique folder, with no extension. When that path reaches Word's SaveAs2, Word probably appends its own extension to a name that has none. The file then lands beside the expected path, and whatever later reads the path finds nothing. I could make each Word caller guess the extension Word picked, or scan the folder for it. Fixing the name at its source is simpler: every caller keeps one exact path. I'll append ".tmp" and update the doc comment to say why. I still need to check the other callers of this helper. Any that add their own extension or rely on a bare name would now get "prefix.tmp" as the base.

The Word cleanup also has to tolerate a failed or missing Word instance. I'll guard Quit and FinalReleaseComObject with null and IsComObject checks so cleanup cannot throw over the real result. To exercise the whole route I'll add an example verb that prints a report as pdf, rtf, or both. Tests should pin that the returned path ends in ".tmp", sits in its own new folder, and differs between calls. They should also confirm that the expected output file exists after printing through the Word route.